The shield tests seat the player by calling the truck's private EnterSeat and ExitSeat methods through reflection. This skips the real door interaction and breaks whenever those internals change. The tests should get the player into and out of the passenger seat through the doors, the way a player would.

In the shield test, the player gets into seat 1 through s.Call("EnterSeat", p, 1), followed by a 30-frame step. Later he gets out through s.Call("ExitSeat", p). Call reflects into TruckController's non-public methods, so the test never goes through the door the way a player does, and it fails as soon as those private names or signatures change. The shared scene is moving to a CabRig that builds the truck from its model, aims at it and presses Interact. Seating should go through that rig as well.

The rig currently only knows the driver's door, so I am widening it. Board(seat) opens a given seat's door and climbs in, and Leave(seat) gets out through that seat's own door. The rig will wait after each of these, so the explicit Step(30) goes away. After leaving, the test still moves the player to -10 and steps 40 frames. The dog's grab skip and the shield contain/not-contain checks should keep passing unchanged with the player on the passenger side.